The Amazon cloud upload client has accumulated small bits of redundant code in its Cognito and Kinesis proxy-failover paths. MRU file names pass through a format call that has no arguments. Log messages built by a format call are null-guarded although they can never be null. Variables are declared with throwaway initial values and assigned just below. A null check is spelled out as a ternary, and an aggregate lambda assigns to its own parameter. Please tidy these up so the code is easier to read and review, with no change to upload, retry or logging behaviour.

The file holds several nearly identical proxy-failover blocks: Cognito, direct Kinesis put, and the Kinesis API gateway put. Each builds an MRU store path by combining the MRU folder with a name such as "Cognito" or "Kinesis" plus callerMRUIdentity plus ".xml". Each wraps that name in string.Format with no format arguments. Each impersonation branch declares dwSessionId as 0 and then assigns InteractiveProcess.GetActiveSessionId() on the next line. The success and failure messages come from String.Format and are then logged as error1 ?? "" or error2 ?? "". None of this is wrong in everyday use, but it is noise that makes the three copies harder to compare.

The clearest fix in each case is to drop the construct. String.Format never returns null, so the ?? "" guard is dead code and LOG.Warn can take the string directly. The same messages go on to EventLogUtils.WriteEntryInEvents without any guard, which fits. A single-argument string.Format is at best a no-op on the path. At worst it would read any brace in callerMRUIdentity as a format item and throw. That is probably never hit with the current identity values, but passing the concatenated name straight to Path.Combine removes the risk and keeps the same file name whenever callerMRUIdentity holds no braces. The MRU file names must not change, because the Cognito and Kinesis histories are kept apart, and the API-gateway path deliberately shares the Kinesis file name with the direct put.

For dwSessionId, I will declare and initialise it in one statement. Nothing reads the 0, since the assignment follows at once and the log line uses the returned value. The same reasoning covers recordResponse in the compressed API-gateway upload and response in the direct PutRecord upload. Both start as null and are overwritten before any read, so I can declare them with var at the point of the call. The types stay the same because they come from KinesisAPIGatewayPutRecord and KinesisPutRecordRequest.

Two expressions read more plainly in idiomatic form. In the failure message, recordResponse.RequestId != null ? recordResponse.RequestId : "null" becomes recordResponse.RequestId ?? "null", which gives the same text in both cases. In the Metadata Aggregate, the lambda assigns s1 = s1 + ..., which only touches the lambda's own parameter. Returning the concatenation directly gives the same accumulated string without the misleading assignment. I considered going further and pulling the repeated impersonation and MRU setup into shared helpers. That would be a structural change across retry and event-log branches, though, and harder to review, so I am keeping this purely local.

Edge cases are few. The only behaviour that could differ is a callerMRUIdentity holding braces. Before, that would throw or turn the name into something else; now the literal name is used. The null checks that matter, on recordResponse and response before they are used, stay as they are, and so do the retry == 1 conditions on event-log writes. No other files need to change, since every edit stays inside method bodies and leaves every signature alone.

For tests, I want to pin down the MRU file paths for the Cognito, Kinesis and API-gateway paths, showing that the two Kinesis paths still share one file and Cognito uses its own. A test should also check that the unsuccessful-request error text still shows "requestId: null" when RequestId is missing, and that the debug metadata string keeps its ", key: value" pattern. Where the project lets me inject the failover action or log sink, I would also check that the success and failure warnings still carry the HTTP status text.